The RTCM corrections view in the GPS systems info settings fails when a correction message arrives before any reference station coordinates message has been received. The handler that records each incoming message reads the antenna reference position from the stored coordinates unconditionally, so it dereferences a null object. At startup, or with a base that sends its coordinates only occasionally, the list of received messages cannot be built. The view should record and count such messages normally, with no antenna position, until coordinates arrive, and then show the position as it does today.

The handler assigns `this.posInfo` when the incoming message is a `CmrReferenczenlaLorCoordinates`, and it does this only for that message type. For every message it then reads `this.posInfo.ReferenceAntennaPhaseCenter` in four places. It reads it once as part of the key passed to `MessageReceived.Contains`. It reads it again when filling the `ARP` of a new row. In the existing-row branch it reads it for `MessageReceived.GetNumber` and again when updating `ARP`. If the first messages from a base are observations or other corrections rather than coordinates, `posInfo` is still null and the first of these reads throws. Corrections often begin streaming before the reference position message, so this is the normal startup case and not a rare corner.

My fix reads the antenna phase center once, near the top of the handler. It takes the value from `posInfo` when `posInfo` is set, and uses null otherwise. That one local then replaces every use. A single read matters here. The row key is made of message number, base id and antenna position, so the value that `Contains` tests must be the same value that `GetNumber` looks up and that gets stored in `ARP`. Reading it separately each time would invite drift. I also weighed returning early until coordinates arrive. I rejected that because the user would see no messages at all, and counts and intervals would silently go missing for the first messages. Recording them under a null position keeps the display honest.

There is one consequence to accept. A row created before coordinates arrive has a null `ARP`. Once coordinates show up, the same message number from the same base carries a real position, so it gets a new row, exactly as the existing comment says happens for a base with new coordinates. I think this is reasonable, but it means an orphaned row whose counter stops. I still need to check that `Contains` and `GetNumber` compare `ARP` in a way that tolerates null on either side, for example through a static equals or a null check, and do not call a member on the stored value. I also need to check that whatever renders the `ARP` column handles null.

A test should feed a non-coordinates message first and confirm that no exception is thrown, that a row exists with a null position, and that its counter is one. It should then feed the same message again and see the counter reach two on that row. Finally, it should feed a coordinates message followed by the same message number and confirm that a separate row appears carrying the position.